The equation classes name their display symbols through several different nested groupings on EquationNomenclatureAISC360: some use `In`, some use `Enum`, and some use a per-equation `Symbols` type. This makes it hard to find a symbol and to know where a new one belongs. The same symbol can end up defined in more than one place. I want every equation, including the b′ = b − d/2 prying equation, to get its symbol names from one shared set. The logged equation text, including the citation and priority, should stay exactly as it is now.

This equation logs b′ in two forms. When a TimesFactor applies, it logs b′ = factor × (b − d/2). Otherwise it logs b′ = b − d/2. In both branches the symbol names come from EquationNomenclatureAISC360.DisplayName with EquationNomenclatureAISC360.In.b_prime, In.b and In.d. The numeric values for bPrying, d and Result are formatted as dimensions. The entry is cited to "AISC Manual 15th Ed. p. 9-12" at EQuationPriority.Low. The code works. The problem is that `In` is one of several parallel homes for symbols. Other equations reach into `Enum` or into their own `Symbols` type, so the nomenclature is split across the project.

I am moving every symbol reference onto the single consolidated symbol set on EquationNomenclatureAISC360. In this equation that means pointing b_prime, b and d at it in both branches. The format strings, argument order, citation and priority stay exactly as they are. I considered keeping `In` as an alias that forwards to the new set, which would touch fewer files. I am not doing that, because two names for the same thing is the problem I am trying to remove. Once every caller is moved, the old groupings can go.

Some sibling equations also get priority adjustments in the same pass. This one stays at Low. The other callers of `In` need the same update, and the consolidated set must contain b_prime, b and d with the same display names they have today. If a name differs, compilation will catch it. If a display string differs, it would silently change the rendered report. A test should log this equation with and without a TimesFactor and compare the full generated text against the current output. It should check the symbol rendering for b′, b and d, the dimension-formatted values, the citation, and the Low priority.